Restoring a backup has two problems. When the import fails, for example because the file is not valid SQL, the user gets no message at all. When the user cancels, the database connection is closed while the import is still running, so the data ends up half restored. A failure should show a clear message and be logged. A cancelled restore should report "Aufgabe Abgebrochen" but let the running import finish cleanly. Separately, the integrity check should only examine and repair TourIST databases (tourist, touristpro1 …) and leave other databases on the same server alone.

Today `RestoreWorker.StartRestoreAsync` starts `db.Restore(filename)` inside `Task.Run` and polls `db.Running` and the task's completion with `Task.Delay(100, cancellationToken)`. The boolean that `Restore` returns is never read, so a failed import finishes without any message. On cancellation, `Task.Delay` throws `OperationCanceledException`. The catch block reports "Aufgabe Abgebrochen", and then `db.CloseConnection()` runs at once. The restore task is still using that connection, so the import is cut off partway.

For failures, I'll await the restore task after the loop and throw an `InvalidOperationException` with "Details stehen im Protokoll." when it returns false. A new general catch logs the exception through Serilog and reports "Wiederherstellung fehlgeschlagen: " followed by the exception message. The user sees a short German line and the log holds the detail. I prefer throwing over adding a separate branch, because one catch then also covers exceptions that `Restore` itself throws.

For cancellation, the connection must not be closed before the import ends. This means the restore task has to be visible outside the try. I'll declare it before the try and initialise it to `Task.FromResult(true)`, so the code still works if an exception comes before the real task exists. Before `CloseConnection` I'll use `await Task.WhenAny(backupTask)` instead of awaiting the task directly. That wait never rethrows, whether the task faulted or was cancelled, and both cases are already handled or logged above. I chose this over cancelling the import itself because a partly applied SQL dump is worse than finishing a restore the user has already started.

The integrity check goes through databases from `ReadDatabasesAsync` and only drops the system ones. On a shared server it would report on, and possibly repair, unrelated databases. In `MySqlTableChecker` I'll add a filter on the prefix "tourist", ignoring case. The health-check test then has to rename its schema from `tshealth` to `touristhealth`, or it would be skipped. I'll also create a `shop` database with an `adr` table and assert that no message mentions "shop.". The existing checks stay as they are under the new name: the count of 42 missing tables, the repaired MyISAM `art` table and the summary line.

The tests should pin down the following. A file containing "DAS IST KEIN SQL;" must end with exactly the failure message as the last progress line. A file containing `DO SLEEP(2);` followed by an insert, restored with a token that cancels after 500 ms, must report "Aufgabe Abgebrochen" and still leave one row in `tsrestore.adr`. That row is the proof the import was not cut off. The same worker instance is used for both runs, which also shows it stays usable after a failure.

I also want to cover one `TouristDatabase` calling `BackupAll` and then `Restore` on the same instance, with the connection still open from the backup. The existing restore test is the natural place to extend. `Restore` probably needs a look so that it tolerates an already open connection instead of failing. The test deletes all rows and expects the three rows back afterwards. One edge case remains: if the token is already cancelled when `Task.Run` is called, the task comes back cancelled, and `WhenAny` simply returns, so closing the connection still happens.